The command listener for GotABot stops accepting new connections when a control program connects and then disconnects without sending a command. Every later client hangs, and the translator has to be restarted. Any client that connects should free the listener to accept the next one, whether or not it ever sends a command.

Right now the accept loop in Main posts BeginAccept and then blocks on evntGotABotAllDone.WaitOne(). The only place that sets that event is deep in the read path. It is set after evntCommandDone is signalled and the reply in strMessageToGotABot has been sent. So a connection that never completes a command never releases the loop. A client that connects and closes straight away leaves the listener parked, and no further BeginAccept is posted. The comment in Main even describes the loop as waiting for a completed command.

The fix is to call evntGotABotAllDone.Set() at the top of AcceptCallback and stop setting it after Send. That is the usual async-accept pattern: the loop only needs to know the accept has fired. I also update both comments to match. Setting it before EndAccept is fine, because Main resets the event before waiting again. A failed EndAccept still releases the loop. The test should connect and close several control programs with no command. Then a fresh client must still get "OK STOP", and the robot's received commands must be unchanged.